The canteen meal form crashes the app when the quantity is something that is not a whole number in range, such as "2x" or a very long number. It also crashes when the meal request to the web service fails. Bad input and service errors should instead show a message, without the app dying.

Right now the submit handler only checks that txtmeal.Text is not empty, then calls int.Parse inline. Text like "2x" or "99999999999" passes that check and makes int.Parse throw. I'll fold the check and the parse into one int.TryParse into mealqty, which then becomes the condition. That way anything unparseable goes the same way as an empty field, and CanteenMealAsync gets the parsed value. I'd rather do that than wrap the parse in try/catch, because the empty-check branch already exists and should cover every invalid case.

The second crash is in OnClickMealqtysubmit. It reads e.Result.Massage without looking at e.Error, and accessing Result on a failed async call throws. I'll check e.Error first, toast its Message, and return early, which leaves the fields uncleared so the user can retry. The same unchecked e.Result pattern shows up in other completion handlers across the app, so they need the same guard. A test should stop the service mid-session and confirm the error is toasted rather than the app crashing. It should also confirm that non-numeric quantities are not sent.